In the grid control's check-toggle handler, the local variable holding the clicked row is called `tripRow`. That name is misleading, because the row can be any entry in the grid's table, whether a header row with no chapter or a chapter row. I want it renamed to something neutral so readers don't misread the cascade logic.

The handler takes the DataRow behind the clicked grid row and checks whether its "Chapter" value is DBNull. If it is, the code walks forward through tblBackup from the next index. It copies that row's "Check" value to each following row until it hits the end of the table or another row whose "Chapter" is DBNull. So the same variable is used for a group header row and, when the condition fails, for an ordinary chapter row. Calling it `tripRow` suggests it is always a trip, which is wrong in the second case and hides what the check is for.

I'll rename it to `row` at all four uses: the declaration, the DBNull test, the IndexOf call and the value copied in the loop. Behaviour stays exactly the same, including the loop bounds and the stop condition. No other code refers to this local, so nothing else changes. A test isn't needed for a rename.